When an axis uses BreakZero, a segment whose two ends share the same x but sit on opposite sides of the break line ends up with a zero slope, so computing its break crossing divides by zero. Such vertical segments should be skipped for the break crossing and drawn without failing.

Under BreakZero, when the element is not exploded and has no initial values, the code checks whether the segment from (x1,y1) to (x2,y2) crosses yBreak strictly. If it does, it works out a slope m and intercept b and then computes xBreak as (yBreak - b) / m. The comment there claims x1 != x2 is guaranteed because the edge crosses between its ends, but a strict y crossing says nothing about x. With x1 equal to x2 the slope math breaks down: m is zero or undefined, and the cast to int produces garbage.

The smallest fix is to require x1 != x2 in the crossing test itself, so vertical segments never reach the slope code. I prefer that over special-casing a vertical line inside the branch, since the test is the thing the comment leans on. I'll also correct the comment so it credits the guard rather than the crossing. A test should feed a vertical segment crossing yBreak, check that nothing throws or yields a wild xBreak, and confirm that slanted crossings still split as before.